The gauge wizard does not work out which element a numeric indicator, state indicator or label sits in. Each of these keeps its own settable parent object that nothing fills in and that never follows the Parent string. So the wizard's parent selection cannot come from the real parent.

Its state-indicator page also tries to get the value provider from the indicator's numeric Value, which is only a number. So a linked value source cannot be shown.

Parent lookups should always agree with Parent. A state indicator with a value source should report its provider to the wizard.

Three partial classes in this file each declare a field and a public `ParentObject` property of type `NamedElement`. The property has a plain setter that calls `Invalidate()`. The first class is the one with `Ranges`, `Multiplier`, `OffString` and `OutOfRangeString`. The second is `StateIndicator`. The third is the one with `BorderWidth`, `CommonElements`, `FontUnit` and `TextAlignment`. In all three the value starts as `default(NamedElement)`, which is null. Nothing ties it to the element's `Parent` string. Whatever the wizard reads back is either null or out of step with the parent the user actually chose.

The wizard now asks `ParentObject` for `GetParentItemName()` to find the matching entry in the parent combo box. That only works if `ParentObject` is derived from `Parent`. In the companion partials I give `GaugeBase` and `PlacedElement` an internal, read-only `ParentObject` that resolves `Parent` through `FindParentElement`. That method splits a name like "CircularGauges.Default" at the dot, finds the collection whose name matches the first part, and looks up the element by the rest. With that in place, the stored copies in these three classes are wrong. They most likely derive from `PlacedElement`, so they would either hide the computed property or clash with it. I take them out rather than keep them and try to keep them in sync with `Parent`. A second copy of the same fact is exactly what went wrong here.

The state-indicator page calls `si.Value.GetProvider()`, but `Value` is a double. A state indicator needs something that links its value to a provider. I add a lazily created `ValueLinkSupport` property to `StateIndicator` that builds a `ValueLink` around the indicator the first time it is read. The wizard then calls `si.ValueLinkSupport.GetProvider()` inside its existing `ValueSource.Length > 0` guard. I keep it getter-only, with no `Invalidate()`, because it is a helper and not a drawn property.

There are some edge cases. `FindParentElement` returns null for a string with no dot and when there is no gauge core. An unknown collection name also gives null; for an unknown element name inside a known collection the result depends on what the collection's `GetByName` returns. The combo box code dereferences `ParentObject` directly, so I need to check that it only runs when `Parent` is set. Otherwise it needs a null guard. Making `ParentObject` internal and read-only means any caller that assigned to it must now set `Parent` instead. I still need to search the project for such assignments. I also need to check that `ValueLink` has a constructor taking the indicator and a `GetProvider()` method.

Alongside this, the wizard's parent list gets its names from the same `GetParentItemName()` format, so the combo box items and the looked-up name match. The unrelated wizard-form fixes travel in the same batch. These are the renamed loop variable that no longer shadows `page`, the null check before `page.Scale`, and the `Invalidate` overload that handles a null region.

Tests should pin down a few cases. Setting `Parent` to "CircularGauges.Default" on a state indicator, a label and a numeric indicator makes `ParentObject` return that gauge. Clearing `Parent` gives null. Opening the wizard on a gauge with a parent selects the matching combo entry. A state indicator with a non-empty `ValueSource` reports the provider's name on its page. Reading `ValueLinkSupport` twice returns the same object.